The doc comment on INV_WARNING_CODE cites the view SQL by a numbered source file name, Common/DBSql.5.cs. Other comments across the solution cite files the same way. Those numbered names say nothing about what the file holds. The reference should use the file's current descriptive name so readers can find the SQL.

The summary on INV_WARNING_CODE says the value is a stock age band. It lists the codes: 10 for up to 90 days since receipt, 100 for 180, 110 for 365 and 120 for older. It points to the view SQL in Common/DBSql.5.cs as the source. The numbered suffix does not describe the file, and the sibling comments use the same style, such as InvInfoService.82.cs and LorrovexService.40.cs. The fix is to point the comment at the descriptive file name, Common/DBSql.PrilalixVinvLotLocLpnCaseSql.cs, and leave the band description as it is.

I could drop the file reference entirely. But the point of the comment is to say where the codes come from, so I keep the reference and update only the name. This is a doc-only edit to one property's comment, and the property itself stays the same. The same renaming goes into the comments that cite InvInfoService.82.cs and LorrovexService.40.cs. Nothing runs differently, so there is no behaviour for a test to pin down. I still need to check that the referenced file exists under that name.